Several places test option and union values by comparing `Tag` against raw numbers, such as `Tag == 1` for "has a value". The reader has to know the numbering, and the numbers say nothing about intent. These checks should state their meaning directly.

In `HasPropagatedDependencies`, the code reads `x.Value.Resolution` and branches on `matchValue.Tag == 1`. The summary comment repeats that magic number ("For tag 1…"). Tag 1 stands for the case where the resolution holds a module, because the branch reads `matchValue.Item.Module`. Every other tag falls to the agent's search of its discoveries. Writing the condition as `matchValue.IsSome` says the same thing in words. I'll also reword the summary comment to talk about a resolved module and not a tag number. The same `Tag == 1` / `Tag == 0` pattern shows up in other places: the logging and `resolutionChanged` in the module status update, partition progress, the RDF URI matching, and the JSON property matching in the graph client. Those become `IsSome`/`IsNone`. The `DataStream` checks become `IsBlock`.

Behaviour must not change. That holds only if `IsSome` is exactly equivalent to tag 1 for a value option, and `IsBlock` is exactly equivalent to tag 1 for `DataStream`. That equivalence still needs confirming. A test should cover both paths. It should check that a resolved status answers from `Typex_Module.hasPropagatedDependencies`, and that an unresolved status falls through to the discovery lookup.